The visual editor has to use the factory that supplies conversions for variable editors, which is defined in the PELTELOR VisualElem assembly. At the moment its name does not resolve cleanly in the editor, so the editor cannot reliably get those conversions.

The editor class opens many namespaces, and _3S.ElreVia.VisualElem is probably among them. The PELTELOR VisualElem assembly most likely defines types with the same full names as types the editor already gets from elsewhere. Referencing that assembly plainly would then make those names ambiguous. So the editor cannot just add a using for PELTELOR.ElreVia.VisualElem to reach IConversionForVariableEditorFactory.

I'll reference that assembly under an extern alias, VisualElemPart, declared at the top of the file before the existing using. Inside the namespace I'll add a using alias that maps only IConversionForVariableEditorFactory to VisualElemPart::PELTELOR.ElreVia.VisualElem. Bringing in just this one name keeps all other lookups as they are now, which opening the whole namespace would not. The project reference also needs the alias VisualElemPart, and any other part of the partial class that uses the factory in another file needs its own extern alias and using alias, since these apply only to the file that declares them. This needs a check: a build should confirm that the name resolves to the PELTELOR type and that no existing reference to VisualElem types has become ambiguous.